The machine detail screen is unreliable. When the server is slow or unreachable, loading the machine, job summary and job information freezes the app, sometimes with no way out. Some failures show an error, while others just stop the spinner or go unhandled. Availability shows a meaningless percentage when no time has been recorded. The second tank's rate unit shows the first tank's unit. The machine's generation is not displayed at all. Loading should stay responsive and give up after a reasonable wait. Every failure should tell the user, and the displayed values should be correct.

Right now the three loaders on this page (the machineTopper v4 call, getJobInfos and getJobInformation) each build a RestClient with Timeout set to -1 and call the synchronous client.Execute. That runs inside async methods that await DisplayAlert afterwards. The network call itself blocks the UI thread, and with no timeout a dead or slow server can hang the screen indefinitely. This is the main cause of the freeze. I'll switch each call to await client.ExecuteAsync and give the client a finite Timeout of 10000. Other pages with the same pattern (job list, job details, boundary and polygon maps, the topper list) need the same treatment, so the behaviour is consistent across the app.

Error handling is uneven. The machine loader only catches HttpRequestException. RestSharp generally doesn't throw that; it reports transport failures on the response object. What actually blows up here is more likely a null response.Content after a timeout, where ToString() throws, or a JSON deserialization error. Those escape the catch. I'll widen it to Exception so the existing "ErrorGenericSearch" alert covers them. In the getJobInformation loader the catch only hides waitActivityIndicator, so the user sees the spinner vanish with no explanation. It should show the same alert. I'm not reworking the "contains error" content checks on this page. Once a timed-out response yields empty or null content, though, those checks may not behave well, and that's worth a look.

The availability figure is computed as 100 minus new_tp times 100 over new_tt, in both getJobInfos and getJobInformation. When new_tt is zero that division gives a nonsense value, or fails outright depending on the operand types. I'd rather not guard the arithmetic itself. Instead, when new_tt is not greater than zero, disponibilidadeLabel shows " - ", and otherwise it shows the formatted percent. disponibilidadeLabel1 just copies disponibilidadeLabel's text so the two can't drift apart. A negative new_tt also falls into the dash branch, which seems right for bad data.

The tank 2 unit bug is a plain copy-paste slip. unidade_tnk2 is initialised from jobInformation.units, yet the following branch tests units_tnk2. When units_tnk2 matches none of the translated cases, the fallback shows tank 1's unit. Initialising it from units_tnk2 fixes that.

For the generation display, I'll set a machinegeneration label from maquina.MachineGeneration next to where apelidoLabel is filled. That depends on the page markup declaring a label with that x:Name and on the machine model exposing MachineGeneration. Both probably need adding or confirming. Since loading is now truly asynchronous, other pages can be opened before the machine data arrives. The alarms navigation, for example, passes maquina along, so it needs a null guard that asks the user to wait.

Tests should cover a few cases. An unreachable or slow endpoint should give up after the timeout and show the generic error alert, with the spinner stopped. Malformed JSON should raise the alert instead of crashing. A job with zero total time should show " - " in both availability labels, and a normal job should show a percentage with two decimals. A job whose tanks use different units should show each tank's own localized unit. The generation label should show the value from the machine response.